In the packing job's tape stage, keeping the mouse held and pulling a little past the right end of the seam spoils the tape. A run that was straight along the seam comes out scored as crooked. Overshooting the end should not count against the player, so a straight pull still earns the "Nice straight tape." result.

While the button is held, the code adds up an area. It multiplies the sideways error from SeamZ by how far the cursor moved forward past tapeEnd. The forward step is cursor.x - tapeEnd, but tapeEnd itself is clamped to SeamX1 + 0.04f. Once the cursor goes past that clamp, tapeEnd stops there while cursor.x keeps going. Every held frame then passes the forward-motion check again and adds the whole gap, times the sideways offset. tapeSamples also goes up each frame. The deviation keeps growing for as long as the player holds past the end, even with no real new tape laid.

The fix is to use the same clamped x in all three places: the check, the area step and the new tapeEnd. Then once the end is reached the check fails and nothing more adds up. I could clamp cursor.x once into a local instead, but calling Mathf.Min inline keeps this small.

Edge cases: a cursor that stops exactly at the clamp adds nothing, and moving backwards still adds nothing. The test should pack every piece so the game reaches the Tape stage. It then drags 5 mm beside the seam, holds past its right end for extra frames, and checks that the stage becomes Label and "Nice straight tape." shows.